The summon popup's insufficient-amethyst message shows the terse placeholder "short" instead of a sentence players can understand. The same placeholder and Japanese strings appear elsewhere: rank numbers, reward counts, damage logs, share text. They should read as proper English, and the tests should expect that text.

Today the rare-summon test, once the player is one amethyst short of GameServer.Server.RareSummonCost, expects the popup's chara_popup_label_ to say "short". It also checks that non_amethyst_obj_ is active, that no "gacha/rare" request is sent, and that the free amethyst balance is unchanged. "short" is a placeholder rather than a message a player can read. Related tests still expect bare numbers such as "12" and "20", a Japanese damage suffix, and a Japanese share string. The localized text is probably being filled in across the UI at once, and each test has to follow its label.

I will change only the expected label text here, to "Not enough amethyst.". The server-side checks stay the same, since the flow itself does not change. The other tests move to "Rank 12", "Reward x20", " damage[-]" and "Term 0, class …" in the same pass. The source of the popup string still needs a look, so I can confirm that the test and the game agree on the exact wording and punctuation.